The RevitHost console demo reports the interaction manager's capabilities but never exercises screenshot capture. It should take a screenshot of the active 3D view's window and print where the PNG was saved and its size. This shows that screenshots work end to end in the host.

Right now the host's main routine prints properties like CanOverrideMaterial and CanExportTextures, then calls OnShutdown. It never takes a screenshot, even though the manager offers GetScreenshot with a callback. The new tests show that the callback does not fire when GetScreenshot is called. It fires only after the host idles, and it receives a temp-folder PNG path, or null with an error on stderr when no open window shows the active view. So a demo can't read the path straight after the call. I'll add a small ShowScreenshot helper that captures the path into a local, calls Idle() so the deferred work runs, then loads the file with System.Drawing.Image and prints the path with its width and height. I'll call it just before shutdown, while the document and view are still alive.

One edge case is a null path. Image.FromFile would then throw. In this demo the active view should be the 3D view, so I accept that rather than hiding a failure. The helper disposes the image so the file isn't left locked. I'm not deleting the PNG here. The tests are what pin down the extension, the 64 x 48 size, and the null-plus-error case.